Several array-window routines in MelraVex.MathLib are meant to clip an over-long count to the end of the array instead of throwing. This fails when the count is very large, for example int.MaxValue passed to mean "to the end", and the index is above zero. The window is then not clipped and the call fails or misbehaves. Any count that runs past the end, however large, should be clipped to source.Length - index. Negative counts should still be rejected with the existing messages.

Each of these routines checks whether the window runs past the array by testing index + count > source.Length. In C#'s default unchecked context that sum wraps to a negative number once index + count exceeds int.MaxValue. A caller passing int.MaxValue with any positive index therefore gets a negative sum, the test is false, and no clipping happens. The later count < 0 check does not catch it either, because count itself is positive. Processing then probably runs past the end of source, which is the opposite of the documented clipping in the comment, where index 8 and count 5 on a 10-element array becomes count 2.

I will rewrite the test as count > source.Length - index. In most of these methods the index has already been checked to lie in [0, source.Length) before this point, so the subtraction is between 1 and Length and cannot overflow. The method whose clip follows the negative-count check still needs a look to confirm its index is bounded before the subtraction. I prefer this to widening to long or using a checked block: it keeps the int types, adds no exception path, and changes only the comparison. The assignment that clips stays as it is.

Negative counts behave as before. A negative count is never greater than a positive remainder, so it is not clipped and still reaches the existing count < 0 rejection or the earlier one. Tests should check three cases. The documented 8/5/10 case still yields 2. Index 1 with count int.MaxValue clips to Length - 1 in every affected method. A negative count still throws.